The test that checks a repeated door command is not applied a second time relies on a fixed half-second sleep. That makes it slow, and it is flaky on a loaded machine. It should instead wait until the bus has actually processed the command before asserting that nothing changed.

Right now the test sends a value-0 command to channel 1003 a second time, sleeps 500 ms, and then asserts that the door's PropertyChanged handler never fired. The sleep is a guess. If the server is slow, the assertion can run before the command is handled and pass for the wrong reason. On a fast machine it just wastes time. What I need is a deterministic point after which I know the command has been consumed.

Commands are handled one after another, so I can send a marker value command to TANK1_LEVEL (channel 1001) and wait with BusPeer.WaitUntil until that channel's dblValue equals marker/1000. Once the marker shows up, everything sent before it has been processed. I send one marker (50000) before subscribing to PropertyChanged, so earlier traffic is drained and cannot be counted. I send a second marker (60000) after the repeated command, then assert both that dblValue is 60.0 and that changes is 0. Using distinct markers makes sure each wait really observes a new update.